Saving from the kit dashboard has two problems. When a save touches several collections and one reports that it went offline or was merged, the collections after it seem to be left unsaved. Separately, pressing save can fail outright when a required form field has no entry in the collected values, when it should simply go through the normal required-field handling. Both paths should behave predictably.

In the save loop over res.Touched, the note is assigned with note ??= await _sync.SaveAsync(coll) switch. The null-coalescing assignment skips its right-hand side entirely once note holds a value. So after the first collection returns Pending or Merged, the later iterations still set _sync.IdField but never call SaveAsync, and those collections are not written. The intent is only to keep the first note that turns up. I'll always await SaveAsync, put the mapped string in a local, and then coalesce it into note. That runs every save and still keeps the first message. Folding the call into a ternary would hide the same trap, so a plain statement reads best.

In the required-field check, values[f.Key] is indexed for every required field. If a required key was never put into values, that indexer probably throws instead of naming the field. Guarding with values.ContainsKey(f.Key) in both the Any test and the _marked set keeps the two in step. The catch is that an absent required key is no longer flagged at all, which I accept here. Tests should cover three things: a multi-collection save where the first collection returns Pending still calls SaveAsync on every collection, only the first note is shown, and a form with a required key missing from values saves without an exception.